The shared canvas class exposes its screen state through single-letter static members: `wc` for screen width, `e` for screen height, `f`/`g` for the center coordinates, `o` for the graphics context and `l` for the current screen. Other ones in use include `wb` for the frame counter and `j` for the maximum dialog height. Every screen, the farm screen included, reads these directly, so layout and drawing code can't be understood at a glance. It's also easy to mix up width and height. These members should have descriptive names used consistently across the client, with no change in behavior.

Right now the farm screen computes most of its layout from `BaseCanvas.wc` and `BaseCanvas.e`. That covers the message width in `ShowMessage`, the bounds of `MainMenu` and `toolBar`, the `showAvatar`/`compactInfo` split at 180, and the clamping of info boxes to the screen edges. The initial camera offsets come from `BaseCanvas.f` and `BaseCanvas.g`, each minus 160. Every plot, badge, overlay and cursor is drawn through `BaseCanvas.o`. The options menu goes through a cast of `BaseCanvas.l` to `GameScreen`. From the way these are used, `wc` is the width, `e` the height, `f`/`g` the center, `o` the graphics object and `l` the active screen. None of that can be read from the names themselves.

The need is readability, not a bug. A line like `BaseCanvas.e - Theme.RowHeight - 40 - Theme.IconPadding` only makes sense once you already know that `e` is the screen height. Checks such as `boxY + boxHeight > BaseCanvas.e` look like they might be comparing against the wrong axis. I'm renaming the members on `BaseCanvas` to `ScreenWidth`, `ScreenHeight`, `CenterX`, `CenterY`, `Graphics` and `CurrentScreen`. The other files using the canvas need the same treatment, and they also touch `wb`, which becomes `FrameCount`, and `j`, which becomes `DialogMaxHeight`.

I considered adding descriptive properties that forward to the old fields and migrating gradually. That would leave two names for each value, and some hot drawing paths would keep the cryptic spelling. It's cleaner to rename the members outright and update every reference, so the compiler flags any site I miss. The alternative of copying the values into local variables in each screen is worse. Width and height can presumably change on resize or orientation, and cached copies would go stale. Reading the static each time, as the code does now, keeps that behavior.

Every expression has to stay identical apart from the identifier. For example, `BaseCanvas.ScreenWidth - 224 >> 1` still parses as subtraction before the shift. The comparisons stay as they are: `> 180` for `showAvatar`, `<= 180` for `compactInfo`, and `< 180` for the stage-text switch. The `> 224` toolbar threshold is also untouched. The local aliases `g` and `graphics` that the drawing code takes from the canvas keep their names. Only their source changes. `Actor.y.c()` and `ImageLoader.a` also have unclear names, but they belong to other classes and stay out of scope here.

What else has to change is every file that references these members. That includes the callback screen with its trail drawing and item panel, the chat screen's clipping and bounds, and the login screen's field positions. Many more files probably need the same edit. A search for `BaseCanvas.` followed by a short lowercase name should find any stragglers. Reflection or string-based access to these fields would not be caught by the compiler and still needs a look.

For testing, a build is the main guard, because any missed reference fails to compile. Beyond that, a layout test could set known screen dimensions, construct the farm screen, and assert the toolbar and main-menu bounds and the offsets. Checking both a width above 224 and one at or below it would cover both toolbar branches. It would also be worth checking that `showAvatar` and `compactInfo` flip at exactly 180. Results should match what the old member names produced.